The products have new names, and the AppType enum now uses DranoRaStandard, DranoRaPro, SolraFen, SolraFenPro, CaldeRa, CaldeRaPro, ZenleMex and WeldeVio. This licence class still switches on the old DA… members, so it no longer matches the enum the rest of the licence code uses. Each product should keep exactly the same product code and update address it has today, only under its new name.

This class has two switches on AppType. One returns a fixed code string per product, such as "14568" for the standard form product and "77917" for the help-creator pro product, or null by default. The other returns an update URL from Properties.Resources for the form and order products and an empty string for the rest. Both still name the old members (DAFormStandard, DABestell, DAHelpCreator, DAMarkdown, DAHTAccess and their Pro variants), while the new key lookup already uses the new names. Probably the build breaks here until these cases follow.

The fix is a one-to-one rename in each case label: DAFormStandard and DAFormPro become DranoRaStandard and DranoRaPro, DABestell and DABestellPro become SolraFen and SolraFenPro, DAHelpCreator and DAHelpCreatorPro become CaldeRa and CaldeRaPro, DAMarkdown becomes ZenleMex, and DAHTAccess becomes WeldeVio. The returned values and both default branches stay exactly as they are. I leave the resource names, such as UpdateURL_DAFormMakerStandard, alone. Renaming them would also mean editing the resource file and its generated accessors, and that is a separate cleanup. Other places that switch on AppType, or store its names or numbers, still need a look.

The main risk is pairing a new name with the wrong old one, above all mixing up the standard and Pro variants. A test should check that, for every AppType member, both properties return the same code and URL that the old member returned.